The ABS module is never found: the lookup for the Mdi-protocol module matches the wrong ECU ID, so ABS diagnostics don't work. Also, a fault code arriving when no fault collection timer exists crashes the app. Both should work reliably.

The ABS lookup filters xvdsClient.Modules for a module with EcuId 2 and protocol Mdi and returns the first match. The ABS ECU is addressed as 11, not 2, so the filter either finds nothing or picks the wrong module. I'm changing only the constant. The Mdi protocol check and the take-the-first-match logic stay as they are. It would be worth checking whether other places in the class hardcode 2 for ABS. A test should pin down that a module list containing an EcuId 11 Mdi module yields that module, and that a list with only EcuId 2 does not.

In the fault-code handler, after setting faultReceivedEvent, faultTimer.Reset() is called unconditionally so that fault collection ends one interval after the latest code. If a code arrives before the timer is created, or after it has been disposed and nulled, this throws a NullReferenceException. Using null-conditional access skips the restart in that case. Throwing away the code or creating a timer here would change the collection semantics more than needed. A test should feed a fault code with no active timer and expect no exception.